In the jackpot wheel-of-fortune spin code, the local that holds the reward slot index is named as if it held the spinning wheel's type. Beside the controller's CurrentSpinningWof it reads as "which wheel," when it is actually "which slot to land on." I want it renamed to say what it holds, with no change to spin behavior.

The spin routine switches on _gameController.JackpotWofController.CurrentSpinningWof. For MinorWof, MajorWof and GrandWof it reads the first, second or third reward index from JackpotResponse. It stores that value in a local called currentSpinningWof, and that local feeds diff = currentSpinningWof - CurrentSlot. The name copies the switch subject, so the reward index looks like a wheel type. The comment above the switch already warns that the target comes from the controller's CurrentSpinningWof, which makes the clash worse. I'll rename the local to rewardIndex in its declaration, in all three case branches and in the diff calculation.

I'm not reshaping anything else, for example by moving the switch into a helper. That would widen a pure naming fix. Behavior stays the same: the default of 0 still applies when no case matches, and CurrentSlot is still reset to 0 first. The name is local, so nothing outside this method depends on it. A quick check of the spin result for a known index (the comment's example, index 3 → MoveCount 35) should show the same final rotation as before.